The tab colouring in the SSMS tools depends on reading a query window's caption (server, database, user) and deciding whether a colour rule applies, but nothing tests that logic. A server name with dots and an instance, a domain user, or a tab that is not connected could quietly break colouring. I want tests that pin down what is read from real-looking captions and which rules then match.

`MM_SSMSTabHandler` takes a window and a reference to the list of `DataGridData` rules. Reading the caption and comparing it with a rule happen in the private methods `getTabInformation` and `checkMatch`. The parsed result is an object with non-public `User`, `Server`, `Database` and `foundAnything` properties. Since no other code file changes, I reach these through reflection rather than making them public just for a test. I build the handler around a `WindowBase` whose `Caption` I set. I call `getTabInformation`, read each property, then call `checkMatch` against rules whose user and server are "-" and whose database varies.

The connected caption is the awkward one: `SQLQuery1.sql - PROD.corp\SQL2012.Sales (DOM\ana (53))`. The server contains a dot and an instance backslash. The user has a domain backslash and sits inside nested parentheses with a session number. The test should pin the server as `PROD.corp\SQL2012`, the database as `Sales` and the user as `DOM\ana`, with `foundAnything` true. On matching, a rule for `Sales` matches, `master` does not, and "-" matches. That last case suggests "-" acts as a wildcard, which I should confirm in `checkMatch`.

The second caption, `SQLQuery4.sql - not connected`, covers the empty case. All three parts should be null and `foundAnything` false. Neither named database should match, but the all-"-" rule still does. I keep the results in one array per caption so each assertion shows the whole outcome. The test needs new usings for reflection, `IxmeTra` and the window-management DTE namespace.